Cargo deliveries sometimes fail to register when a driver reaches the destination mailbox. Today a delivery counts only if the driver holding the cargo comes within a short radius of the destination's centre. A driver who drives into the mailbox itself, but through a part of it far from that centre, gets no delivery and no reward. Entering the mailbox should count as a delivery. The mailbox's look should also show that it has been delivered to, on the host and on every client, so that all players see the same result.

In the cargo tick, a cargo in transit is delivered when `dest` exists and `Near(holder, dest.transform.position, 2f)` holds. After that the delivery runs through `cargo.Deliver`, gets a reward capped by `p.Rules.DeliveryBonus` using the `CargoBonusCap` setting, and is published and announced with `PadComplete` and a "bonus" packet. The only test is that fixed 2-unit radius around the pivot. A mailbox with any real size, or a pivot that is not at its middle, leaves spots where the driver is plainly inside it and still nothing happens.

I don't want to just widen the radius. That would also accept drivers standing beside the mailbox, and it still ignores the mailbox's real shape. I'll give the destination object a check, `InsideMailbox`, that tests the holder's position against the mailbox's own volume, and OR it with the existing `Near` test so any delivery that works today keeps working. Everything after the check stays the same: `cargo.Deliver` is still the gate, so a second trigger in the same approach cannot deliver twice, and a zero reward still delivers with the "round reward cap reached" text. How `InsideMailbox` works out the bounds (collider or renderer) still needs deciding on the object class.

For the visual, every peer already handles "padcomplete" packets, which pass the rules-active and racing checks and look the pad up by `objectId`. So I'll call `pad.MailboxDelivered()` there whenever the pad exists, and each peer will update its mailbox when that packet is handled. Whether `MailboxDelivered` has to ignore objects that are not mailboxes needs a look. Tests should drive a cargo holder into the mailbox at a point more than 2 units from its pivot and check that the delivery counts and the bonus packet goes out. A test should also check that a point just outside the mailbox still does not deliver.